The business layer no longer compiles wherever PDF reports are built. The bare name `Document` has become ambiguous with iTextSharp's document class, so report generation and the page footer event handlers fail to build. Every reference needs to resolve unambiguously to the iTextSharp document, with no change to layout or output.

This method creates an A4 PDF with margins of 50, 50, 50 and 90. The larger bottom margin leaves room for the club footer that is drawn directly on the page. The code refers to `Document` unqualified and relies on `using iTextSharp.text`. The compiler no longer resolves that name uniquely. Probably another `Document` type is now visible through a namespace import in the business layer. Renaming that other type or dropping a using would ripple further, and a using alias per file is less obvious to a reader. So I'm fully qualifying the name as `iTextSharp.text.Document` right where it's used.

The same ambiguity shows up in the other report builders: the sales landscape export, the member PDFs and the report in the `Interfaces` namespace. It also appears in the `OnEndPage(PdfWriter, Document)` overrides of the page event handlers, where the parameter type has to match the base signature. I'm qualifying all of them the same way. `PageSize`, `Font` and `BaseColor` stay as they are. The check is that the project builds and the generated PDFs keep the same margins and footer placement.